Typing a proximity interrupt threshold that isn't a whole number between 0 and 65535, such as "70000", "-1" or "abc", throws an exception from the threshold command. Such entries should be ignored quietly instead, leaving the sensor registers and stored thresholds untouched, so a typo can't crash the tool.

Right now the command reads the low-threshold text box. It replaces empty text with "0" and passes the result to ushort.Parse to get PSTHDL. It then does the same for the high threshold, PSTHDH. Parse throws on anything outside 0 to 65535 or on text that isn't numeric. Both parses happen before the VCNL36828P_PS object is created and before any register write, so nothing is half-written. The exception itself is still the problem, because it probably goes unhandled in the command.

I'll switch both calls to ushort.TryParse and return early on failure. Wrapping the block in a try/catch would also work, but it is heavier and hides the intent. Because the two values are still parsed before any write, a bad high threshold after a good low one still writes nothing. PSTHDL does get assigned before that return, though, so I need to check whether PSTHDL and PSTHDH are fields read elsewhere. If they are, a rejected second value could leave a changed PSTHDL behind. I'll update the comment too.

Tests should feed "70000", "-1" and "abc" into each box and confirm there is no exception and no register write. An empty box should still count as 0.